The legal entity create, update and delete actions currently run for any user who reaches them, even if that user lacks full access rights. Only users with full access should be able to change legal entities. Anyone else who posts to these actions should land on the home page with nothing changed, so read-only users cannot alter this data by sending requests directly.

Right now CreateLegalEntity, UpdateLegalEntity and DeleteLegalEntity go straight to BindLegalEntityCombo and then into their try blocks. No permission check happens first, so any request that reaches them gets processed. The project already has MenuModel.HasFullAccess, which I can call with an empty string. I'll wrap it in a private helper on the controller that caches the result in Session["HasFullAccess"] the first time it is needed, then returns that cached value cast to bool. That saves a lookup on every post, but it also means a change to a user's rights won't take effect until their session is reset. That trade-off seems fine here.

Each of the three actions should check the helper first thing and redirect to Home/Index when it returns false. The check has to run before BindLegalEntityCombo and before any model processing, so a denied request touches nothing. I'm putting the check inside the actions rather than building a filter attribute because only these three posts need it, and the grid partial read action should stay open. Tests should confirm that a user without full access gets redirected and that no entity is created, updated or deleted. They should also confirm that a full-access user goes through the normal path unchanged.